Since the shared project gained its Privelia.Mobile.Forms namespace, the Android service that caches signed-in accounts under the "privelia" service no longer builds: its references to the Xamarin.Forms context are ambiguous. It should compile again and keep deleting, clearing and reading cached accounts exactly as before.

DeleteAccount, DeleteAll and GetCurrentAccountDetails each open the account store by passing Forms.Context. That code sits inside Privelia.Mobile.Droid.Services. C# looks a name up through the enclosing namespaces before it uses the file's using directives. Privelia.Mobile now holds a namespace called Forms, so the short name Forms probably resolves to that namespace instead of the Xamarin.Forms.Forms class, and Forms.Context stops compiling. The fix is to write global::Xamarin.Forms.Forms.Context in all three places. That is the same form the new PushNotificationService already uses, so the Android services stay consistent.

I could add a using alias or rename the shared namespace. An alias puts one more name in the file, and a rename touches every control the shared project is adding, so the fully qualified name is the smallest change. Other Android files probably still use a bare Forms.Context and need a look for the same failure. Runtime behaviour does not change; only how the name is resolved does. The real check is that the Android project builds. A test could confirm that saving an account and then deleting it, or calling DeleteAll, still empties the "privelia" entries.